The "axis" console command only handles single-word names and fails outright on a bad or missing value. It also feeds only Rewired, so Unity input axes like "Mouse X" can't be driven through it. Tests should be able to drive the orbit camera through the command instead of reaching into the engine directly. A malformed call should print a usage message rather than fail.

Right now the "axis" case splits the argument on spaces and takes a[0] as the name and a[1] as the value, parsed with float.Parse. "axis Mouse X 1" therefore tries to parse "X" and fails. Even with a one-word name, a missing value either indexes out of range or throws inside the command. And the value only reaches Rewired.ReInput.SetAxis, so Unity-side axes the orbit camera reads never move. That is probably why the camera test calls Engine.SetAxis directly.

I'll split on the last space, so the value is always the final word and everything before it is the name. That keeps multi-word names intact. I'll use float.TryParse with the invariant culture and return a usage string when there is no space or the value doesn't parse. The same name and value then go to both Rewired.ReInput.SetAxis and Engine.SetAxis, followed by a frame, as before. The camera test should switch to the command, assert that "axis Mouse X 1" returns "", and reset the axis with "axis Mouse X 0".